The combat code is hard to read because its locals have meaningless names. In CombatController, the death handlers track "all players dead" and "all mobs dead" in a variable called flag and loop over a throwaway array alias. The XP calculation keeps everything in num and num2. The same style shows up in nearby combat scripts as parameters named flag or array. I want these renamed to say what they hold, so the win/loss checks and the XP scaling can be read and reviewed without decoding them. Behaviour must stay exactly the same: same combat outcomes and same XP values.

Today OnPlayerCharacterDied aliases players as a local array, loops over it as character2, and clears a bool flag when it finds anyone alive. If the flag is still set at the end, _combatStatus becomes Lost. OnMobDied first adds the mob's XP and then does the same over mobs, setting Won. In GetXpForMob, num starts as the next-level XP for mob._mobLevel and is raised to at least 1. It is then scaled by mobXpBase and by mob.MobXPMod. If PI is set, it is multiplied by a Mathf.Lerp factor from 1 down to 0.5 across num2, which is 30 times the playthrough index plus 10 from the third playthrough on. Finally it is clamped to at least 1 again. Nothing here is wrong. The names just hide what each value means, even though the comment above the scaling already talks about "the scale".

My plan is a pure rename, not a restructure. I'll use allPlayersDead, allMobsDead, player, mob, xp and levelScale. I'll also drop the redundant array alias and iterate players and mobs directly. I'm keeping the early-break loops as they are instead of turning them into LINQ All(), because that would change allocation behaviour in a hot Unity callback and widen the change past readability. I'm also leaving `a`, `result` and the int casts alone so every arithmetic step, including its truncation order, stays the same.

One edge case to watch: removing the alias must not change what the loop sees. players is typed PlayerCharacter[] but the loop variable stays typed as Character, same as before. Both loops still break on the first living entry. The pattern also exists in the other combat scripts: CreateImpactParticle's obj becomes particle, and CombatTargeting's flag and array parameters get names like isOn, ignore, mobs and newState. Parameter renames are invisible to positional callers. Any callers that pass those arguments by name still need a look, and probably none do.

A test should pin down that combat status becomes Lost only when every player is dead and Won only when every mob is dead. It should also pin down GetXpForMob's output for a few mob levels and playthrough indices, including index 3 where the extra 10 kicks in, and a case where the Lerp clamps and halves the XP.